Several Android activities use names that say the wrong thing. The drop-off vehicle screen keeps its list and action button in fields named for pickup. Its row builder loops over origins with a variable called destination. Elsewhere there are throwaway names such as k, intent2, cntxt and resource2, a list called orderedVehicles that holds destination names, and a claim-flow variable called nextController that actually refers to the current step. These names mislead anyone reading or changing the pickup, drop-off and claim flows. I want them to say what they hold, with no change in behaviour.

In the drop-off selection activity, the ListView found by Resource.Id.DropOffTableList is stored in a field named PickupTableList. The NextButton, whose text is set to "DROP-OFF", is stored in a field named Pickup. This looks like code carried over from the pickup screen without renaming. In populateData, a local called splitVehicles aliases TMSConnector.SelectedLoadDropoff. The query filters on Destination == SelectedDestination and selects V.Origin, yet the loop variable is called destination, and the formatted row goes into a variable d. The result is correct: "From {origin} To {SelectedDestination}". The names claim the opposite of what the values are. Both the click handler and OnOptionsItemSelected use an Intent named k.

I am treating this as a rename-only cleanup. I rename the fields to DropOffTableList and DropOff. The Resource.Id names in the lookups and the button text "DROP-OFF" stay as they are, so the layout binding and the text shown to the user do not change. The Intent in the click handler becomes intent, and the one in the logout branch becomes logoutIntent. In populateData I use SelectedLoadDropoff directly in the foreach and drop the alias, call the loop variable origin, and add the formatted string without the intermediate d. The same Where, Select and Distinct chain runs on the same source, so the rows and their order are unchanged.

The code suggests a larger move: the logout branch is copied across several activities and could become a shared method on BaseTMSActivity. I am not doing that here. It would change structure and need checks on which context each copy passes, since some use this and others ApplicationContext. I keep to renames and use one consistent name, logoutIntent, so a later extraction is easy to spot. For the same reason, the other activities get matching renames: intent2 and the cntxt temporary become logoutIntent used inline, resource and resource2 become backgroundId and chevronId, contractButton becomes manifestButton, and orderedVehicles becomes orderedDestinations. In the claim flow, the lookup of this activity's own entry becomes currentController, and the first unvisited entry becomes nextController.

One risk is a rename that collides with an existing member or local in the same scope. A plain intent local in the click lambda is fine, because the other Intent sits in a separate method. The old fields are probably only referenced inside this class. I still need to search the project for PickupTableList and Pickup to make sure nothing else reaches them, since they have default (private) access. The two-way rename in the claim controller needs care so the old and new meanings of nextController are not mixed up.

Since behaviour must not change, a test should pin down the rows populateData produces. Given a SelectedLoadDropoff with several vehicles bound for SelectedDestination from repeated origins, it should return one "From X To Y" entry per distinct origin, in first-seen order. The button should read "DROP-OFF", and logout should still start RootPageController with ClearTop.